At the docks, the odds of being challenged run backwards. A quay with higher safety, or a private passage offered at a better chance, makes a challenge more likely instead of less. Higher safety and better offered chances should mean fewer challenges, so the choices mean what players expect.

Both challenge rolls in Docks send the party to Challenged when c.Hostile() holds and c.Random(100) is at or under a threshold. In the quay menu line that threshold is QuaySafety(c), and in SeekAPrivatePassage it is the chance argument. So the safer the quay, or the higher the offered chance, the more likely a roll lands under it and triggers the challenge. The numbers are read as success odds but used as danger odds. The fix is to flip each comparison to a strict greater-than, so the challenge happens only when the roll exceeds the value. I keep the roll ahead of any payment, so a challenged party still keeps its money, and I reword the comment in SeekAPrivatePassage to match the new rule.

Flipping <= to > also moves the boundary. A roll exactly equal to the value now counts as success. I still need to check whether Random(100) is 0-based or 1-based to know what a value of 0 or 100 does. I should also look at the callers of SeekAPrivatePassage to confirm that chance is meant as success odds.

A test should seed or stub Random and check that a roll equal to the threshold does not lead to Challenged, while the threshold plus one does. It should also check that no challenge happens when c.Hostile() is false.